Launching the game through Host.Launch with a null levels directory leaves it with no levels, because the default shipped levels path is worked out only by the console entry point. Tests and other callers should get the shipped levels by passing null, as the player does.

Today Host.Launch copies levelsDir straight into Scenes.levelsDir. Only Program.Main works out the default, by combining AppContext.BaseDirectory with "levels". Any other caller that passes null, such as a test harness, ends up with a null Scenes.levelsDir, and Scenes.IsLevel then reports that no level exists. The choice of default belongs to the thing that launches the game, not to one entry point. So I make Launch fall back to AppContext.BaseDirectory plus "levels" when levelsDir is null, and update its summary to say so.

Program.Main then starts levels as null and lets a command-line option override it. That leaves System.IO unused there, so I drop that using. An explicitly given directory still passes through unchanged. Scenes.IsLevel's own null check stays in place, but after Launch it probably no longer triggers. A test should launch with null and confirm that level 1 loads from the shipped folder. The new level tests currently pass the path explicitly, which also works.